When a picture is coloured on device A, continued on device B, and A is then started again, A does not pick up B's newer version. It keeps its own copy and may upload it over B's. After a successful upload, A should treat the work as already in the cloud and accept B's continuation.

In ICloudConnector, the upload-success handler records the Backup_pictureSaved analytics event and clears AppData.ChangeSavedWorkId. Nothing else happens. The saved-works record is probably never marked as synced for that id, so on the next start device A still sees its local file as the one that needs uploading. It keeps that file rather than downloading B's. My fix is to mark the work as updated once the upload commits. An id ending in ".ast" goes to PhotoUpdated. Any other id goes to SaveWorkUpdated with extDat stripped. Then I persist with SavedWorksList.Save(true). I do this in the success handler rather than when the upload is queued, because a queued upload that fails must not count as being in the cloud.

The test colours on A, switches to B, taps the picture once more, goes back, and keeps B's bytes. It then restarts A. It should check that A's local file and the cloud ".dat" both equal B's bytes.